The configuration panel misreports remote modules. It always shows the host's network address and the local protocol instead of the address and protocol stored for that remote slot. The response delay always reads as zero, and a delay entered for a remote module is never saved, so it is lost on the next read. On a live module, changing the protocol immediately changes what the open form thinks the protocol is, so its format lists stop matching the module until it is reopened. Remote settings should round-trip faithfully, and the open form should stay consistent.

Today GetConfig seeds protocol from gIO.useProtocol and shows gIO.netAddress in txtAddress no matter where the data came from. For a remote module it does read the stored MODULE_CONFIG body (AANNTTCCFF) and takes TT, CC and FF from it. But it ignores the AA field, never reads a stored delay, and never looks at gIO.remoteProtocol. So the panel mixes remote format bytes with local address and protocol, and the delay box stays at 0. On the save side, the remote branch writes only MODULE_CONFIG, so txtDelay is dropped even when supportDelay is true.

For reading, I'll keep a local address that starts at gIO.netAddress. When a stored MODULE_CONFIG is found, I'll overwrite it with the field parsed from the two hex characters at offset 2, and txtAddress will show that value. The protocol will start from gIO.remoteProtocol when gIO.isRemote, and from gIO.useProtocol otherwise. The live path still calls GetProtocolMode, which overrides it for connected local modules. Right after parsing the config body, I'll look up RESPONSE_DELAY for the same slot. Its body is probably AARDVV, with the address prepended by the store, so the value sits at offset 4. If no entry exists, addressListIndex should come back as -1 and delay stays 0, which matches what the panel showed before. I'm reusing the same ref index variable for the second lookup. That works only if GetCmd resets it on a miss, and I need to check that, because a stale index would make me parse the wrong string.

For saving, when supportDelay is set I'll look up RESPONSE_DELAY and then call SetCmd with command code "7E" and data "RD" plus the delay in two hex digits. This mirrors how MODULE_CONFIG is written, so the stored form matches what the read side expects. I'm guarding this with supportDelay so modules without a delay setting don't pick up a meaningless stored entry.

The live protocol issue is separate. After a successful SetProtocolMode, the code assigns the new value to gIO.useProtocol. The form's format lists were built for the protocol the form opened with, so changing useProtocol under them leaves them inconsistent. Rebuilding the lists on the fly is one option, but it reaches well beyond this control. The module only takes the new protocol when it is reopened anyway, so I'll simply stop updating gIO.useProtocol there and leave a comment explaining why. The comparison against cboProtocol.SelectedIndex keeps using the opening protocol, which is correct: re-saving the same choice sends the command again, which is harmless.

Alongside this, I'll split the combined field declarations into one per line. I'll also move the designer region marker so the NewLabel helper sits outside it. Neither changes behaviour. I'll update the GetConfig summary to say where a remote module's values come from.

A test should cover several cases. First, a remote slot with stored MODULE_CONFIG and RESPONSE_DELAY should show the stored address, delay and gIO.remoteProtocol rather than the local values. Second, a remote slot with config but no delay entry should show a delay of 0. Third, saving a remote module with supportDelay should write a RESPONSE_DELAY entry that reads back to the same value, and saving without supportDelay should write none. Finally, a successful live protocol change should leave gIO.useProtocol unchanged.